The code is cluttered with redundant operations. `Preferences.Get("language", ...)` results get `.ToString()` called on them in several places. The `Application.Current` passed to the `ContinentClicked` subscription is explicitly cast to `App`. The Android ad view builds its request through throwaway variables. I want this noise cleaned up across the app, with behaviour left unchanged, so the code reads clearly and analyzer warnings go away.

`Preferences.Get("language", "en")` takes a string default, so it already returns a string. Calling `.ToString()` on it does nothing, and I'll drop it. The same pattern appears in HomePage, ConfigurationPage, App, LanguageSelectorPopUp and the Android `Localize` class, which uses an "es" default, so I'll fix it everywhere for consistency. Each call sits behind a `ContainsKey` check or falls back to a non-null default. That means a null receiver was never a concern, and removing the call changes no behaviour.

In HomePage, `MessagingCenter.Subscribe<App>` takes the subscriber as an object-typed argument. Because of that, the `(App)` cast on `Application.Current` probably isn't needed. I'll confirm that the overload still resolves without it.

For the ad view, I'll pass `new AdRequest.Builder().Build()` directly to `LoadAd` instead of going through two locals.

There's nothing new to test. A smoke check should confirm that language selection still sets the culture, that continent buttons still react to `ContinentClicked`, and that the banner still loads.